The boss patrol test hardcodes a 3-second pause when it checks the first waypoint arrival time and the gap between waypoints. If the enemy AI's delay setting changes, the test breaks or stops meaning anything. It should follow the AI's actual configured delay.

Right now the test in BossTests records each waypoint entry as a time, an unpaused flag and ai.currentPointIndex. It asserts that the first entry comes after 3f, and that each later entry is either preceded by an unpaused one or follows the previous by at least 3f. That 3f is a copy of the enemy AI's wait duration. StatePatternEnemyAI.globalDelay is probably the value the AI actually waits on, so the test drifts silently whenever someone tunes it. I'll reference StatePatternEnemyAI.globalDelay directly in both comparisons, rather than adding a local constant that would just duplicate the number again. It needs to be reachable from the test as a static. I should confirm it's public and static, and that it's the delay used between waypoints and not some other timer.

The comparisons stay as they are: the first entry strictly greater, later gaps greater than or equal to the delay. So do the unpaused escape, the check that consecutive waypoints differ, the count of at least 4 and the fired check. The test still pins that the boss waits the configured delay at each waypoint unless it was unpaused.